When an artifact forging is cancelled from the forge window while the treasure building window already shows that forging, the treasure window can keep showing its forging panel afterwards, with cancel, speed-up and free buttons for a forging that no longer exists. The treasure window should hide that panel whenever no forging is running. Tests should cover this case, including the plain case where nothing was ever forged.

In the treasure window, RefreshForgeTime returns early when ItemMgr.instance.artifactTimerInfo is null or getRemainSec() is at or below zero, and it touches nothing. Its comment says UpdateForgeEnd is what hides the forging section. If the forging ends while the panel is not being refreshed, for example when it is cancelled from the forge window opened over it, that hide probably never reaches the treasure window. The next refresh then sees no timer and leaves goTreasureForging active. The cheapest fix is in that early return itself. Treat "no timer or no time left" as "hide the forging section" there by calling ALUGUICommon.setGameObjEnable(wnd.goTreasureForging, false). Any refresh then corrects the panel, whatever path ended the forging. Relying on UpdateForgeEnd alone misses this path, and adding more end hooks would only cover paths I can think of.

For tests, ForgeCancelled needs the real sequence. Forge, then close the forge and the select window, and wait until the treasure window is shown with btnCancelForge active in the hierarchy. Reopen the forge and cancel there, then check that the panel is gone along with the existing checks. In the test that closes back to the treasure window without forging, I assert that goTreasureForging is inactive, so the new hide does not break the normal idle state.